Every call to GameUtil.ShowToast creates Android JNI proxy objects for the Unity player class, the current activity and the toast helper class, and never releases them. Frequent toasts can build up JNI references. The method should free them once the toast is shown.

ShowToast builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads the static currentActivity as an AndroidJavaObject. It also builds an AndroidJavaClass for vn.com.renbedor.ToastUtils and calls the static show method with the context, the text and false. None of these wrappers is disposed, so each holds its JNI global reference until the garbage collector finalizes it. If toasts fire often, those references can pile up.

Both wrapper types are IDisposable, so I plan to declare each local with a using declaration. They will then be disposed in reverse order when the method returns, and the show call itself stays the same. I prefer this to nested using blocks because the method stays flat.

One thing to check is that the project's C# language version supports using declarations; other cleanup elsewhere probably follows the same pattern. A device test should confirm that the toast still appears and that repeated calls do not throw after the wrappers are disposed.